The tablet services view fails when the service list is empty. Building the rows throws instead of showing anything, even though an empty list is a normal case. It should show just the header pair, and lists with entries should lay out as they do today.

GetServicesAsList4TabletView puts the header pair first, then pairs items starting at index 1. It pads a final row with a "Dummy" partner whenever list.Count is even. Zero counts as even, so an empty list reaches that padding branch and reads list[list.Count - 1], which is list[-1]. That throws instead of returning the header row. The branch-list helper, GetNiederlassungenAsList4TabletView, has the same flaw and needs the same fix.

I'll add a list.Count > 0 check to the padding condition and leave the pairing loop and header as they are. That is the smallest change, and it keeps the odd and even layouts exactly as they are for non-empty lists. An early return for empty input would mean repeating how the header pair is built. The summary should state that an empty list gives the header pair alone. A test should pin this down: an empty list yields exactly one row, the header. Existing odd and even cases should still pair (1,2), (3,4) and end with (n-1, Dummy) for even counts.